Several Japanese doc comments and inline comments in `ConfigLocation` use the wrong word "産検用" where "検証用" (verification) is meant. The surrounding comments and the constant `VerificationConfigDirectoryName` already talk about the verification environment, so the stray term misleads readers about which folder is meant. The comments should consistently say 検証用, with no change in behaviour.

The `ConfigLocation` record decides where configuration files go. In a verification environment they are placed in the `config` and `legacy-config-unused` subfolders of the folder holding the verification DB, and the reparse-point check walks `dbDirectory`, `userDirectory` and `legacyDirectory`. The class summary correctly says 検証用DB in one sentence, but the next sentence says 産検用フォルダ. The summary on `VerificationConfigDirectoryName` and the comment above the link-check loop use the same wrong word. It looks like a wrong kanji conversion, since 検証 means verification and 産検 is not a meaningful term here. The identifiers all say "Verification", so 検証用 is clearly what was intended.

The fix is purely textual. I replace each 産検用 with 検証用 in the summaries and in the inline comment, and leave the code, constants and loop untouched. I considered rewording the comments more broadly, but that risks drifting from the meaning they already carry, so I keep the edit to the one word. I should also search the rest of the project for other occurrences of 産検, because related files may repeat the same typo. There is no behaviour change, so no test is needed.